The variables editor fails to open on a numeric variable whose current value is negative, or above the default upper bound. It should open showing the variable's actual value, for example -1.5 within a range of -5 to 5, and leave that value unchanged.

Today the control sets nudValue.Value from m_variable.Value while the NumericUpDown still has its designer range of 0 to 1000000000. Only after that does it narrow Minimum and Maximum to the NumericVariable's MinValue and MaxValue. A negative value, or one above a billion, lies outside that range. Setting Value then throws, even when the value fits the variable's own range. So a variable like "Поправка" with Value -1.5 and a range of -5 to 5 breaks the editor.

I could reorder things so that Minimum and Maximum are set before Value. But then narrowing the range could clamp the value during the step, or the new Minimum could exceed the old Maximum. Instead I widen the range to decimal.MinValue and decimal.MaxValue first, set Value, and then narrow. Narrowing still pulls an out-of-range value into the variable's bounds, as it does now. A test should open VariablesEditForm on a negative variable and check that nudValue shows -1.5 and that variable.Value stays -1.5.